The private method that loads each vehicle's last location report and online status is misspelled as "Loaction". This makes the code harder to search and read. It should be spelled correctly everywhere it is referenced in this class, with no change in behavior.

Right now initOtherDelay waits 800 ms through AlreTraUtils.Util.Delay and then calls initLastLoactionReportAndOnlineStatus, initVehicleOwner and initService with the same vehicleIdList. The misspelled method is a private async void. It awaits LocationReportStore.Instance.GetVehicleLastLocation and checks result.IsSuccessed. The only problem is the typo in its name. Anyone grepping for "Location" misses this method, and the misspelling looks careless next to its correctly named siblings.

Because the method is private, renaming it should only involve its declaration and the call in initOtherDelay. I'll rename both and leave the body and the call order as they are. IsSuccessed is odd English too, but it belongs to the Result type elsewhere, so I'm leaving it out of scope. Other files are probably being touched for similar spelling fixes, and I should still grep the project to make sure nothing else uses the old name. No new test is needed beyond confirming that the build succeeds and that the location and online status still load.